The test comments in the utilities test class open with tags like "J40:" through "J45:". These are internal tracking labels that mean nothing to anyone reading the tests today. J45 is even reused across three different tests, so the labels can't serve as references either. I want these comments to say only what each test checks, in plain language, with the tags gone. The wording after each tag should stay as it is. This makes the tests easier to read and stops readers hunting for a meaning the labels don't carry. Other files have the same tags and need the same cleanup.

Several tests in UtilitiesTests have a one-line comment above the [Fact] attribute, and each comment begins with a label: J40 for the plug-in manager test, J41 for the config settings test, J42 for the trace switch test, J43 for the print-app launch data test, J44 for undo/redo, and J45 for three tests. Those three cover photo sizes and date stamps, a date stamp moved to another picture, and shell file operations. The text after each label already describes the test well. The label only adds noise. It can't act as a key to anything because J45 points at three unrelated tests.

The fix is to drop the "Jnn: " prefix and capitalize the first word of the sentence that remains, so each comment reads as a proper sentence. One option is to replace the labels with a unique scheme. Another is to delete the comments outright, since the method names are descriptive. I'm doing neither. A new numbering scheme would bring back the same problem. The comments add detail the method names lack, such as "come back on Restore" and "through the shell library", so they are worth keeping. I'm not changing any test body, attribute or method name, so test behaviour stays exactly the same.

The edge cases are the comments without a label, such as those on the throwing-path tests near the argument checks and the undo-on-empty case. I leave those alone. I also have to find every occurrence of the tags. Labels like these probably appear in other test files, and perhaps in production code comments, so I'll search the project for the "J" plus digits plus colon pattern and fix each hit the same way. I need to take care not to touch identifiers or strings that happen to match.

No new test is needed, because only comments change. The check is that the build still succeeds, the existing test suite runs unchanged, and a search finds no remaining tag prefixes.